Simulated contacts in the test host only send OnTriggerEnter2D to the two objects. Game scripts that react in OnTriggerStay2D never fire when a hit is simulated, so that behaviour cannot be exercised through the host. A simulated hit should deliver the enter message and then the stay message to both sides, the way the physics engine sends them.

Right now Hit finds or makes the other object, makes sure it has a Collider2D, and sends OnTriggerEnter2D to the target unconditionally. It sends the same message back to the other object only if the target has a collider and the other object is still active, then calls Settle. Any script that handles contact in OnTriggerStay2D is never reached. I mean to run the same two-sided send for "OnTriggerEnter2D" and then "OnTriggerStay2D", in that order, so the host follows the engine's sequence. A loop over the two names is better than copying the block, because both messages need the same guards.

The tricky part is that an enter handler may deactivate or destroy either object, for example a pickup that vanishes on touch. The other side already has an activeInHierarchy guard. The target needs one now too, so that stay is not sent to something the enter handler switched off. Settle stays after both rounds. Tests should check that a stay-only receiver fires, that enter comes before stay, and that an object deactivated during enter gets no stay message. The doc comment on Hit also needs updating.